The UI and page-list code wraps almost every panel toggle, child lookup and controller access in null checks. When a panel reference is left unassigned in the Inspector, or a list item lacks an expected child, nothing happens and nothing is reported, so wiring mistakes go unnoticed. I want these cases to fail loudly where they occur, and the item-text helper that each page duplicates to live in one shared place.

Right now UIController routes every show or cancel through a private SetPanel helper that does nothing if the panel is null. Pinhua_Canel skips resetting IsChangeTexture and CreatPinhua when PinhuaController.UserController is null, and Combination_Canel does the same when CombinationClass.CmbObject is null. PageListBase.SetCollider, CustomerPage and ScenePage guard their lookups in the same way, and both pages carry their own private SetText that quietly skips a missing child. CustomerPage also returns early when GetIndexInItems gives an index outside Items. Each guard turns a configuration error into a button or list item that silently does nothing, which is harder to trace than a NullReferenceException pointing at the line.

I will call SetActive directly on each panel, drop SetPanel, and access UserController and CmbObject without checks. I will move SetText into PageListBase as a protected method, so CustomerPage and ScenePage share one version, and remove the index range check in CustomerPage. I still need to confirm that UserController and CmbObject are always set whenever their cancel buttons can be pressed. If those can legitimately be null at runtime, a cancel would now throw partway through, after the panel is already hidden. A test should pin down that an unassigned panel or a missing child throws, and that correctly wired panels show and hide as before.